The UI tests reach forms' private event handlers and controls through long, repeated reflection expressions, spelled out inline in each test. Some test classes also keep their own private copies of the same call, field and drop helpers, and those copies have drifted: one looks up only non-public methods, another also looks up public ones. I want a single shared way to reach a form as its user does, so the tests read plainly and behave alike.

In this file, the spherical-ROI test on PetCtForm and the rough-centering test on MprForm each invoke a private click handler with typeof(...).GetMethod(..., BindingFlags.Instance | BindingFlags.NonPublic).Invoke(f, new object[] { null, EventArgs.Empty }). Other test files do the same thing for fields and drag-drop events. Two classes already hold private static call, field and drop helpers, but one call searches NonPublic only while the other also includes Public. I will move these helpers into one static Ui class in the tests namespace. Each file then pulls it in with using static, so the calls stay short, as call(f, "miRoughCentering_Click", null, EventArgs.Empty). The shared call searches both public and non-public instance methods, so it covers every existing use.

The duplicate helpers and the inline typeof chains have to go everywhere they appear, together with each now-unused System.Reflection import. The helpers look up members by o.GetType(), not by the typeof used before, so they only resolve the same members while the runtime type is exactly the form class, which holds for these tests. Invoke keeps passing null as the sender here, just as before. The change adds no behaviour, so the existing assertions already pin it down. The ROI statistics and the D3(12, 24, 36) coordinate must still pass unchanged.